The 2D "check distance to any" condition fails when its target list has an empty slot, for example a destroyed or unassigned object. It should skip that entry and still collect every in-range target and save the nearest one, because lists with holes are common in game scenes.

Right now the condition loops over every entry in `targetObjects.value` and passes each one to `getDistance`. The result is compared against `distance.value` with `OperationTools.Compare`, and the closest match is tracked against `closestDistance`. Nothing guards against a null element, so a list with an empty slot probably throws as soon as `getDistance` touches that entry. I'll put a null check at the top of the loop and `continue` past missing entries. Filtering the list beforehand would cost an allocation and gains nothing. A null entry is never collected and never counts as the nearest, and the other elements are handled as before.

For the test, I'll reuse the existing XY-plane case: add a null to the targets passed to `NewCheckDistance`, placed between `far` and `near`. The null sits in the middle so the check has to continue past it rather than stop early. The existing expectations should still hold unchanged: far and near are collected, outside is left out, and near is saved as `closerResult`.